In the own company's settings, changing only the company type and pressing update should save that type to the server. The name and everything else the player left alone must stay as they are. Today this path is not checked: the existing test only covers renaming the company.

The company-update test boots with a preset own company at rank 0 and waits for CompanyManager to load it. It then calls FillIn("Iron Wolves"), takes the CreateCompanyPanel that FillIn returns, clicks update and checks the new name on the server. That only shows updates work when the name changes. A type-only edit, where the name field keeps its loaded value, is the case most likely to break. The update may be skipped, or it may send a blank or default name. I probably need to look at OnUpdateClicked and how the panel fills its fields in settings mode to make sure it sends the current type along with the unchanged name.

For the test, I get the panel from GUIManager.instance._companyCreatePanel and open it with ChangeTo(CompanyCreatePanel). I wait two frames so its setup runs, then call ChangeCompanyType and OnUpdateClicked. I expect a POST /clan/update/ to be served. Then I check the server clan: its type must be "CLOSED" and its name still "Open Ranks". After that the existing rename step continues, using FillIn only for its side effect, because the panel is already in hand.